When the activity is destroyed and restored while the bundle-purchase dialog is open, for example on rotation or after the process is killed, the app crashes as the platform rebuilds the dialog. Restoring should not crash, and the dialog should simply be closed.

The platform recreates a shown DialogFragment through a parameterless constructor, and DialogBolsas has no such constructor. Even once it does, OnCreate reads this._context.Assets, and _context is only set by the normal path, so it is null after a restore. Unlike the message and timeout dialogs, whose texts I can put in OnSaveInstanceState, the bundle being bought is not kept and cannot be rebuilt. So the dialog should not come back: it should close itself.

In OnCreate I check savedInstanceState. When it is set, I still call base.OnCreate, because Android requires the superclass call. I then turn off ShowsDialog, call Dismiss, and return before touching _context. OnCreateView still needs a look, in case it runs before the removal takes effect and reads missing state. A test should restore the activity with the dialog open and check that nothing crashes, the dialog is gone, and normal showing still works.